On the fans page (and the other microblog pages sharing the same sidebar and search box), a user's province or county containing characters like < or & is rendered as raw markup instead of plain text. Search terms with spaces, &, # or non-ASCII characters arrive at Search.aspx mangled. The first-page link in the fans pager also loses its type and id filters. All three should behave correctly.

Currently lblAddress.Text is built by joining mbllu.Province and mbllu.County directly, so whatever the user stored goes into the page as HTML. I'll HTML-encode each part separately and keep the literal spacing between them unencoded. ibSearch_Click builds a location.href from Server.HtmlEncode(sear_input.Text). That is the wrong encoding for a query-string value: spaces and # stay as they are and & becomes &amp;, which breaks the key parameter. Server.UrlEncode fits the context. It also handles the apostrophe that would otherwise end the JavaScript string, because UrlEncode escapes it.

The pager's "1" link is written as "CurrPage=1 &type = ... &id = ...". The spaces become part of the parameter names, so QueryString["type"] and ["id"] probably come back null. Removing the spaces fixes it. The same sidebar and search code appears in Topic, ThemeVBlog, MyMicrob, Content, Search, Attation and pinglun, and I'll apply the identical change to each. The other pager links need a check for the same spacing. Tests should cover a county value containing markup, a search key like "a&b c", and the type and id values carried by page 1.